When a freshly staged board has no legal move at the start of a battle, the game should reshuffle the board and then start normally. No exception should reach Unity's log along the way. Today nothing covers this case, so a dead opening board could break a match without anyone noticing. A regression test for it is wanted.

The existing tests in this class build a battle from a serialized stage. They go through TG_GameCenter.CreateGame and TG_StageHelper.CreateStage, then have both sides choose props with HandleChooseProp. After that they drive the game until Lua logs Game.GameStart. None of them covers a starting board with no available move, so I can't tell whether the refresh path throws. If the reshuffle runs before the start, Lua should log Game.RefreshStage. A failure there would probably surface only as an exception in Unity's log, not as a failed assertion. So I add a new Fact. It serializes Battle.Stage(Battle.Board()) and subscribes to Application.logMessageReceived to collect every LogType. It runs until Game.GameStart and then keeps running a little longer. Finally it unsubscribes and asserts three things: the game started, RefreshStage was logged, and no Exception entry was logged. I'm assuming the default Battle.Board() has no move; I need to confirm that, or the RefreshStage assertion means nothing.

I use the log callback rather than a try/catch because exceptions inside coroutines or Lua calls are probably caught and only logged. The extra run after start catches errors thrown just after the reshuffle. I remove the handler before asserting so later tests are not affected. It does not sit in a finally block, though, so a throw before that line would leave it attached. This needs using directives for System.Collections.Generic and UnityEngine.